When a manager is added, the record is saved without the company it belongs to. A manager's login is checked against login name, password and company, so a newly added manager cannot log in to their own company. Saving a manager should also store the company given on the model.

Right now the Add method in the ManagerInfo DAL inserts only ManagerID, Loginname and LoginPwd. The model's comId is never written, so the comID column stays empty. Any lookup that filters on company, such as Exists(name, pwd, comID), will then fail for that manager. The fix is to add comID to the column list and the values list and pass model.comId as a fourth parameter. I will type it as Char(10), the same as ManagerID, which probably matches how company IDs are declared elsewhere, though that is worth confirming against the schema.

Update does not take a company, and I am leaving it that way. A manager's company should not change when the password changes. The test should add two managers under c1 and check that Exists succeeds for the right company and fails for c2 and for a wrong password. It should also check that the company still matches after an update and that the manager is gone after deletion.